When the browser's cookie store is empty, asking for a cookie by name never returns. The returned task stays pending forever and does not give back null. Callers that wait on it hang. Looking up a cookie in an empty store should finish promptly with null, the same as when the name simply isn't present.

GetCookie builds a visitor, hands it to store.VisitAllCookies and completes its TaskCompletionSource from the visitor's OnVisitCompleted handler. It returns null when no cookie matches. The handler only runs once the visitor reports its last cookie, though. The store never calls Visit when it holds no cookies, so in an empty store nothing ever fires and the task hangs. I can't fix this by detecting emptiness up front. The only signal is that the visitor gets released without having seen anything. So in the visitor's Dispose(bool) override I raise OnVisitCompleted with an empty dictionary when Cookies is still null. Then GetCookie yields null through the same code path it already uses.

Dispose may run after a normal completion, or more than once. That's why the completion switches from SetResult to TrySetResult, so a second report can't throw. The GetCookie doc comment should also mention the "or none" case. The existing cookie test needs a second case: a browser whose data folder is redirected through XDG_DATA_HOME to a fresh temp path. The test asserts that GetCookie("session") finishes within a bounded wait and returns null. It then restores the variable in a finally block so other tests aren't affected.